The Wwise preview loses track of which events are playing. Stopping an event that is not playing still lowers the playing count, so the engine refresh can stop while another event is still playing. After switching projects, each "wwise_event_finished" message is handled more than once, which lowers the count more than once. The count should change exactly once for each event that really starts or stops.

Right now HandleProjectChanged registers a new "wwise_event_finished" handler each time it runs and never removes the handler from the previous project. After a few project changes, one finished message runs HandleEventFinished several times, and _num_playing_events drops too far. The fix is to call RemoveEditorEngineMessageHandler on the stored _event_finished_handler before adding the new one. I still need to check that removing a handler that was never set (the first call) is harmless. WwiseEngineStopEvent only checks that _num_playing_events > 0. A stop for an event that is not playing still sends the stop command, clears IsPlaying and decrements the count. If that takes the count to zero, DisableWwiseEngineUpdate runs while another event is still playing.

I add @event.IsPlaying to the guard instead of clamping the count, because the event flag already records what is playing. The zero check after the guard stays unconditional, so a stray stop when nothing is counted still halts updates, and I reword the comment to say that. A test should play one event, stop a different event that is not playing, and assert that updates are still on. Then it stops the playing event and checks for the stop command.